Deleting the last state of a phase pops up a confirmation, because doing so also deletes the phase. Today, pressing Cancel does not fully back out. Connections to that state have already been cut from the other states, and the frame removal has already run. The scenario is left half-edited even though the user declined. What is wanted: Cancel leaves the scenario exactly as it was, and OK behaves as it does now.

In the remove-frame method of the frames view model, the confirmation lives deep inside the work. Everything runs inside an UndoManager batch. It first strips connections to the removed id from every other state and then calls RemoveFrame. Only after that does it find the event view whose Frames.ExecutionElementCol has exactly one element and show Globals.MessageBox with FramesViewModel_PressOkToRemoveLifecycle. If the user cancels there, the early return skips the removals from the file's state list and this view's list, but the changes made before the prompt stay in place. The existing comment even says so.

Wrapping everything in undo and rolling back on cancel would be heavier and depends on how the batch behaves on an early exit, which still needs a look. I would rather ask first. At the very top of the batch I look up the owning event view in scenario.ScenarioFile.EventViews.EventViewCol by matching StorageId, guarding against a null Frames. If that view's collection count is 1, I prompt, and on Cancel I return before anything changes. The later branch keeps its Count == 1 check, because it still records the phase index for deletion after the loop, but it drops the prompt. If no owning view is found, there is no prompt, which matches the old path where facToRemove would not apply.

A test should stub the message box to return Cancel on a single-state phase and assert that connections, frames and phases are all unchanged. A second test returns OK and checks that the phase is removed.